The panic decoding in this control uses raw hex values for the panic codes it handles: the assert, debug assert, timer library, chunk load, DSP soft watchdog and init cases, plus the reserved Callano range check. Only some of them carry a trailing comment naming the code. Readers have to trust that each comment matches its number, and nothing stops the two from drifting apart. I want every panic code in these places referred to by a symbolic name, with no change to how any panic is decoded or printed.

Right now the switch on PanicId matches literal values: 0x0500 and 0x05DE for the two assert variants, 0x0300 for the timer library, 0x0b00 for chunk load, 0x1100 for the DSP soft watchdog and 0x0a00 for init. Each has a comment naming the OS_SYSTEM_PANIC_* symbol it stands for. Separately, the description builder checks the reserved range with a bare `panic >= 0xc000 && panic <= 0xCFFF` before its high-byte switch. The comments are the only link between the numbers and their meaning. They are easy to mistype, and the mixed casing of the hex literals makes them harder to scan.

I want to use the names the comments already give, so the case labels read as OS_SYSTEM_PANIC_ASSERT, OS_SYSTEM_PANIC_DEBUG_ASSERT, OS_SYSTEM_PANIC_TIMER_LIB, OS_SYSTEM_PANIC_CHUNCK_LOAD, OS_SYSTEM_PANIC_DSP_SOFT_WDT and OS_SYSTEM_PANIC_INIT. The range check reads as a begin and end pair for the Callano range. I keep the existing spelling "CHUNCK" because that is the name the comment uses. Renaming it would make it harder to match against whatever other code uses it. An enum is another option, but PanicId and panic are compared as plain numbers here, and an enum would force casts at every comparison. Constants drop into the existing switch and comparisons unchanged.

Since these are switch case labels, the names must be compile-time constants whose type fits PanicId. I still need to check whether they are already declared in this class. If they are not, I declare them with exactly the values the literals have now: 0x0500, 0x05DE, 0x0300, 0x0b00, 0x1100 and 0x0a00. The range bounds are 0xC000 and 0xCFFF. The Callano range check must keep inclusive bounds on both ends and must stay ahead of the high-byte switch, as its comment explains. I should also look for other spots in the file that use the same literals and switch them to the names for consistency.

Behaviour should not change at all, so a test should pin the decoded output for each case. That means an assert with a line number, a timer-library dump including an odd leftover word, a chunk-load address, a DSP watchdog PC/LR pair, and an init address. For the range, the test should show that 0xC000 and 0xCFFF both produce the "Callano panic code" text while 0xBFFF and 0xD000 do not.